Clan and drone menus cannot easily show localized names. There is no shared way to get the display name of a clan's join type or of what a drone weapon's main parameter does (damage, healing, shielding). Remaining time also cannot be formatted fluently from a TimeSpan value. These are needed so new clan war and store views read correctly in every language.

This helper class already formats time spans through ToStringStyle1, which shows "1d 02h" for a day or more, "02:03:04" below that, and zero for a negative span. It is a plain static method, so callers must write the class name every time. Making its parameter `this TimeSpan` lets the new views call it as an extension without breaking any existing call, because static-call syntax still works. The class holds other static helpers, such as the one that sets toggles from ClanState.JoinType. That is the natural place for two small lookups.

The first lookup builds the string id "LID_" plus the join type's enum name and asks Zenmetor.Localization.Strings for it. The second builds "LID_DAMAGE_PARAM_" plus the DroneWeaponType name in upper case, using the invariant culture so that a Turkish locale cannot change the letters. The join-type ids keep the enum's own casing, so the string tables probably need entries such as LID_AnyoneCanJoin and one LID_DAMAGE_PARAM_ key per weapon type. That still needs checking. Tests should pin the exact ids built for each enum value and confirm that ToStringStyle1 behaves the same when called as an extension.